If a caller sets CustomerType on the FX option stop screen before the form loads, the setting is dropped. The grid created on load never receives it and shows its own default customer type. The caller's choice should reach the grid. When no value was set, the grid's default should stay.

MOptStopUI builds its MOptStopGridUI in MOptStopUI_Load rather than in the constructor. Properties assigned before Load are only cached in fields. The load handler hands over order as InquiryOrder and sets OptionType to "Combined", but it never passes along the cached customerType. The existing comment even admits that a CustomerType set earlier is not passed to the grid. So a caller that configures the customer type first loses it.

The fix is to assign the cached customerType to basePriceUI.CustomerType right after creating the grid, but only when it is non-null. That way the grid keeps its own default when nobody set a value, instead of being overwritten with null. I'll also update the comment to say cached values are handed over at creation time. The comment's note that getDataTable returns null before Load still holds. Setting CustomerType after Load probably forwards straight to the grid through the property setter, but I still need to check that. A test should set CustomerType before Load and check that the grid carries it. A second test should leave it unset and check that the grid's default survives.